The multiplayer panel controllers (create game, create account, forgot password) are hard to read and maintain. They are full of redundant `base.` qualifiers and throwaway local names like `num`, `num2` and `wWWForm`, and they spell out the full `LitJson.JsonData` type in their callbacks. I want these controllers to read like ordinary hand-written project code, with meaningful names and no noise. Their behaviour toward the server and the UI must stay exactly as it is.

In `CreateGame`, the controller disables its `CanvasGroup` and starts with a local `num` of 0. It sets that to 1, 2 or 3 depending on whether `scenario1775Short`, `scenarioQuebec` or `scenarioSouthern` is on, and the checks run in that order. It builds a `WWWForm` called `wWWForm`, adds "gametypeid" and a separate `num2` for "side", and sends "games/create". The same `base.gameObject` pattern appears in `Show`, `Hide` and the callback, and both it and the `wWWForm` naming appear in the account and forgot-password controllers too. None of it is wrong. It is just noise. `base.gameObject` is the same as `gameObject` in a MonoBehaviour that doesn't hide that member.

I'll rename `num` to `gameTypeId` and the form to `wForm`. I'll fold `num2` into the `AddField` call, because it is used once and the ternary reads fine inline. I considered a switch or an enum for the scenario ids, but that would change how overlapping toggles resolve. Right now a later check overrides an earlier one. I want no behavioural risk in a cleanup, so the if-chain stays as it is.

Shortening `LitJson.JsonData` to `JsonData` needs a `using LitJson;` in each file. I still need to check whether that directive already exists, and that no other `JsonData` type is in scope to cause ambiguity. A test, or a manual check, should confirm the request is unchanged: same endpoint, "gametypeid" values 0 to 3, "side" 1 only when `sideAmerican` is on, and the `CanvasGroup` re-enabled in the callback.